Every entity home sets an inherited flag with the unclear name `ayl`, and each home's static constructor has to call ApiTopEntityHome.cem() itself so the shared setup runs. The flag should have a readable name, and homes should no longer repeat that setup call.

Today each home's constructor assigns the session, entity id, sApiEntity, `ayl = false` and isCached, and its static constructor calls ApiTopEntityHome.cem() so the shared setup runs first. The name `ayl` says nothing, and copying the cem() call into every home is fragile: a new home that leaves it out would go without that setup. I am renaming the flag to Aggregated in every home, including the one I am editing, and dropping the cem() call. That only works if the shared setup now happens in ApiTopEntityHome itself, probably through its own static initialisation. I still need to check that, and that Aggregated exists there under that name.

I am keeping the static constructors as empty bodies rather than deleting them. That keeps each type's form and its HideFromJava attributes the same. One case needs care: touching only a derived home's statics no longer pulls in the base setup. Tests should check that each home still sets Aggregated to false and keeps its own isCached value (ApiLocaleHome true, the others false). They should also check that the shared setup has run before the first home is built.